The leaderboard scores code has misspelled method names: "Dowload", "Courutine", "Courtine" and "Sournadings". The misspellings make the code harder to search and read, and they clash with the correctly spelled public entry points beside them. The iOS save-and-download call and the surroundings request builder are both public, so callers have to type these wrong spellings. The names should be spelled consistently, and every caller, including the leaderboard tests, should keep compiling and behaving the same.

The repository's public methods are SaveAndDownload, GetTopPlayers and DeleteAccount. Each starts a private coroutine, and those coroutines are named SaveAndDowload, GetTopPlayersCourutine and DeleteAccountCourtine. For the iOS path I also need to rename the public SaveAndDowloadForIos to SaveAndDownloadForIos. In the request factory, GetPlayerSournadingsRequestJson should become GetPlayerSourandingsRequestJson so that it matches the GetPlayerSourandings method and the events that already use that spelling. I can't just correct the first coroutine to SaveAndDownload, because the public method already has that name with the same (string, string) parameters. C# won't overload on return type alone, so I name all three coroutines with a Coroutine suffix, which keeps them uniform.

The coroutine bodies don't change: same BuildWwwRequest call and the same 60-second timeout in delete. The private ones are only referenced through StartCoroutine with a direct method call, so renaming them is local. I should still grep for any StartCoroutine call that passes a name as a string, because the compiler wouldn't catch that. The two public renames break callers at compile time. That means updating the scores manager that builds the surroundings JSON and the LeaderboardTests calls. I'm leaving the "/GetSourandingsForPlayer" route string as it is, because it has to match the server. The existing leaderboard test, which covers save, top players, surroundings and a repeated delete, should compile against the new names and pass without any other changes.